The measurement connection settings dialog has three faults. With auto-scan on and no Smaart app selected, validation passes, and saving then fails when the app's address is compared. Validation accepts 0 as the first IP octet, while the step that builds the endpoint does not, so a value that passed can still fail at save time. Any loss of activation cancels the dialog and closes it, throwing away the user's edits. Validation should catch these cases first, and deactivating should no longer discard pending work.

Right now Validate only checks the auto-scan branch when AutoScanSmartApplication is set and SelectedSmaartApp is not null. If no app is selected, it skips the check and goes on to the manual-entry checks. The save path then assigns GetIPAddressPortNo() to _settingsModel.AppEndPoint, and the existing comment there warns that a null selected app makes the address comparison throw. I'd rather reject this case in Validate than guard again at save time. So in auto-scan mode a null selection is treated like the zero address and gives the same "No Smaart application discovered" message. The comment at the save site can then state that Validate has already required the app to be set.

The manual-entry branch checks the first octet with IsValidIPBoxValue, the general range. The comment says GetIPAddressPortNo needs at least 1. Calling IsValidFirstIPBox in Validate brings the two checks into line, so a 0 first octet is reported as an invalid IP rather than getting through. The other three octets keep the general check.

OnDeactivate currently calls CancelChanges and TryClose. That means any loss of activation throws away edits and closes the screen. The one part that needs to happen on deactivation is stopping the broadcast listener, so I'll call _connectionManager.StopBroadcastResponseListener directly. According to the new comment, the fields are reloaded from the model when the view loads; that load path still needs a look to confirm it is true. Tests should cover three cases: Validate fails with auto-scan on and a null app, Validate fails on a 0 first octet, and deactivating stops the listener without closing the screen.